When a worksheet cell belongs to a merged area, the cell wrapper cannot say what the area holds, does not report itself as merged, and cannot be released. Callers reading spreadsheets need one value per merged area, and they need to free the underlying COM objects cleanly.

Today the merged-area constructor of the cell wrapper stores the row, the column, both spans and a cell count of rowspan times colspan. It never sets mIsmerged, so IsMerged reports false even for a merge area. The class also exposes a Disposing event but has no Dispose method, so the wrapped native cell is never released. The sheet-side lookup will probably hand back the MergeArea range for any cell inside a merge, and I will set the flag in that constructor so callers can tell such a wrapper apart.

For Value, Excel returns a 2-D array when the range covers more than one cell, and a scalar otherwise. I will read "Value" once. If the result is an Array, I return the element at the lower bounds of both dimensions instead of assuming index 0 or 1, since COM arrays are often 1-based. A single cell passes straight through.

Dispose raises Disposing first, so the owner can drop the cached entry, and then disposes the native cell. Tests should check that IsMerged is true for a merged area, that Value returns the top-left value for both merged and single cells, and that Dispose fires the event.